Saving a tool table is unreliable. When an existing record is saved again, its old grid rows stay in tabulka_u_data and pile up, and the header insert appears to run a second time. The grid rows are also stored without the correct link to their header or the grid (1, 2 or 3) they came from, so they can't be loaded back reliably. Separately, building the lookup query for an indexable-insert code throws when the type part is "Ro" rather than a number. Saving should replace a record cleanly, link every row correctly, and the "Ro" case should not crash.

Right now, saving an existing record deletes its row in tabulka_u_header by tablename and inserts a fresh header with @1 to @14. Nothing touches tabulka_u_data, though. The grid rows from the previous save stay, and a new full set is inserted on top of them, so every resave leaves another copy. I'll delete from tabulka_u_data by the same tablename right after the header delete, using the same currentRecord.Id parameter. That way the header and its rows are replaced as a unit.

The new-record path sets its own header insert inside the block. But the parameter bindings @2 to @16 and the ExecuteCommand call sit after that block's closing brace. As far as I can tell, they run on both paths. On the update path, that probably means the header insert that has already run gets executed a second time with a different set of parameters. The comment above those bindings already says they fill the statement prepared just above, so their scope doesn't match their intent. I'll move the bindings and ExecuteCommand inside the block and keep the comment with them. @15 and @16 are bound but don't appear in that statement. I'll leave them as they are, since I'm moving code here, not changing what gets bound.

The data-row inserts have the problem that matters most. The statement lists Column1 to Column21 as @1 to @21, then tablename as @22 and sloupec2 as @23. Each of the three loops binds the record id to @19 and the grid number to @20, which are column slots. For a grid with fewer columns, the id and grid number land in Column19 and Column20, and @22 and @23 are left unbound. For a grid wide enough to reach those slots, the bindings collide with the cell values. I'll bind recordId to @22 and the grid number to @23 in all three places and fix the comment that names @19 and @20.

I did consider numbering the link parameters off the column count, but the statement is fixed at 23 placeholders, so fixed names fit it better. Grids with fewer than 21 columns still leave some of @1 to @21 unbound. I need to check how the ado wrapper handles a placeholder with no parameter. It may pass null or it may fail. If it fails, that is a separate problem and not part of this fix.

In the indexable-insert lookup, the code calls int.Parse(parts[3]) to build @1, but the very next check compares parts[3] with "Ro". So the non-numeric case it expects throws before it ever gets there. I'll switch to the project's existing ValueHelpers.IsInteger2(parts[3], 0, true). It probably returns the parsed value, or the fallback 0 when the text isn't an integer. I need to confirm what the third argument does. If the fallback is 0, "Ro" becomes type_id 1, which may or may not be the right row. The later "Ro" branch may override that, and I need to check it.

A test should save a new record, save it again, and confirm there is exactly one header and one set of rows per grid. Every row should carry the header id in tablename and 1, 2 or 3 in sloupec2, and Column19 and Column20 should hold grid data or nothing, never the id. Another test should build the query for a code whose type part is "Ro" and confirm it doesn't throw.